The status-strip label that draws a progress bar behind its text sizes the bar from whatever region is being repainted, not from the label itself. A partial repaint gives a wrong or clipped bar. The bar should always reflect Value across the whole label, and brushes should not leak.

Right now OnPaint in ToolStripStatusLabelWithBar starts from e.ClipRectangle. It scales that rectangle's width by Value as a percentage and centres it vertically using BarHeight, or uses the full height when BarHeight is 0. A full repaint makes the clip match the item, so it looks right. When only part of the item is invalidated, the bar's width and vertical position come from that fragment. The bar is then also anchored at the fragment's horizontal position. The SolidBrush created on every paint is never disposed either.

The fix is to build the rectangle from Point.Empty and the item's Size, because a ToolStripItem paints in its own coordinates. I dispose the brush after FillRectangle. The Label subclass gets the same fix using ClientRectangle, and its comments move from "clip" to "client" and "label". A test should check that a 150-wide item at Value 50 fills 75 pixels even when the clip is smaller. It should also check that a 22-high item with BarHeight 10 places the bar at Y 6.